In the loft material picker opened from the countertop panel, opening a material kind leaves out its last material. A kind with a single material (wallpaper, board) shows an empty list, and a full page of tiles shows one short. The style material panel behaves the same way. Every material of the page should be listed, including when a kind has only one.

After a kind's page loads, UILoftMaterial sets the page count from extend_data.page_total and then calls wrapContent.Init(m_count - 1). UIStyleMaterial does the same with wrapContent.Init(mCount - 1). Init seems to take the number of items to show rather than a last index. Passing the count minus one drops the final entry, so a one-material kind ends up with zero rows. I'll pass the count itself in both places. That is simpler than adjusting every caller to treat the argument as an index. I still need to check that Init allocates and binds exactly that many cells. If it does, an empty page (count 0) should simply show nothing instead of asking for minus one. Whatever else calls Init may also deserve a look for the same assumption.

The test places a cabinet, generates a countertop, and opens the material button. It waits until a kind's thumbnail texture has loaded, then clicks the kind and checks the active children of the list content. Kind "2" should show one item ending at "302". Kind "3" should show one item ending at "503". Kind "1" should show 12 items ending at "4380". It returns to the kind list through the first crumb between checks, and closes and cancels at the end. Checking the last name, not only the count, makes sure the final material is the one that appears.